Paged queries of AcquisitionProject break when no ordering is passed. Calls such as QueryPaged(1, 3) with no order argument should work and number rows by newest CreateTime first. Today they fail because the row numbering has no order to use.

For AcquisitionProject, the query builder gives the OrderIndex column through ROW_NUMBER() OVER (ORDER BY {orderby}), and orderby goes into that clause unchecked. When a caller leaves orderby null or empty, the SQL ends up as "OVER (ORDER BY )", which is not valid and probably makes the query throw. The later code only adds an ORDER BY when orderby is non-empty, so only the window clause needs a fallback. I'll put a local rowOrder that is "CreateTime desc" when orderby is empty and orderby otherwise, and use it in both the filtered and unfiltered text. I won't change the outer sort rule; that branch can stay as it is.

The same builder exists in Repository2, so it needs the same fix. Tests should call QueryPaged with no order and check that Id plus OrderIndex matches newest-first numbering, both for the non-generic repository and for the generic one.